The loading-progress snapshot's methods are called under many different names across the lobby, story and profile code. The same range, speed and reset operations go by several names, and some names are unreadable. Every caller should use one clear, consistent set of names, so the loading-bar setup reads the same everywhere and is easy to maintain.

In this part of SceneLobbyManager2, the branch that prepares the story download sets the shared bar's range through SetProgressRange: 0.25 to 0.8 with a first story offering, otherwise 0.2 to 0.9 when entryMode is StoryEntryAction.none and 0.2 to 1.0 when it is not. It then calls SetSpeed(SpeedLevel.Normal) before DownloadQueuedAssetBundles. Other callers reach what is probably the same operations through names like JEGELAPGPGH, SetProgressBarClampType, JGEINDMEFOL, SetProgressType, SetRayCasterBlockMode, PCPBJFPKBKG, Init and SetProgress. It is unclear what several of those names mean.

I am settling on SetValueRange for the range, ApplyRatePresetFast for the speed preset and SetBatchSizeClear for the reset, and moving every caller over together. A half-done rename would leave the build broken. The SpeedLevel argument still chooses the rate, so passing Normal here keeps the current behaviour. The numeric ranges and the order stay the same: range and speed are set before the batch starts. The files I am not editing here still need a look for leftover old names. A test should confirm that each branch still produces the same bar bounds and speed as before.